Wizard pages (workers) can't react to being displayed without subclassing, and a worker has no way to reach the wizard hosting it. Code that builds a wizard should be able to hook a page's display, and a page should know its owning wizard once added.

Right now BaseWorker is a UserControl with an empty virtual OnWorkerShown and OnWorkerHidden. The only way to act when a page appears is to derive and override. The worker also keeps no link back to its wizard, so a page that wants to move to another page or read shared state has no handle. AddWorker on the wizard just stores the worker in _Workers under its name.

I'll have OnWorkerShown raise a plain EventHandler event with EventArgs.Empty, after a null check so a worker with no subscribers does nothing. Subclasses that override OnWorkerShown without calling the base will stop raising it, which is worth noting. I'll give the worker a Wizard property that starts null. AddWorker will set it to this right after the dictionary add, so a duplicate name that throws in Add leaves it unset. Tests should check that Wizard is null before AddWorker and the owning wizard after it. They should also check that a subscriber fires once per OnWorkerShown call.